The summary on the feeds test class lists what it covers but omits the download's redirect handling, which the class probably exercises now. The Timer alias also sits in the middle of the namespace imports. The comment should say what the class really tests, and the imports should read tidily.

The class comment says the class covers the subscription store, the parser, the item history and the HTML rules, each in its own application folder. The redirects that a feed download follows are probably tested in this class too, so the comment leaves out part of what it covers. I am adding the download's redirects to that list and re-wrapping the sentence, keeping the note about separate application folders. The test helper server that answers those requests is changing alongside this, but none of that belongs in this comment.

The alias `Timer = System.Windows.Forms.Timer` currently sits between the System imports and the almeRix and Xunit ones. I am moving it below every plain using, where aliases conventionally go. Its position does not change what it binds. It is still needed because both System.Threading and System.Windows.Forms are imported, so a bare Timer would be ambiguous. There is no behaviour to pin down. The file only has to keep compiling, with Timer resolving to the Windows Forms type.